When a prospect is created, a failure while updating the person's basic data or while saving the salary splits goes unnoticed. The save reports success and commits partial data. Either failure should instead abort the creation, return the failure message and leave nothing half-saved.

Today the prospect creation calls ActualizarPersona and, after inserting the prospect, CrearDistribucion with the converted _prospectoId. Both run inside the shared _transaccionBd. After each call the code compares the returned State with TransactionState.Error. These helpers probably do not signal failure with Error. ActualizarPersona appears to report a problem as Adviced, and CrearDistribucion as Unsuccessful. So the check never matches, and the failure path (copying the message and setting trn.State to Error, and for the splits discarding what was inserted) is skipped. I still need to confirm this against the helper bodies.

I could change both helpers to return Error. Other callers probably rely on their current states, though, so making each caller match the state its callee really uses is the smaller fix. The same mismatch appears at several other call sites, and I'll align those too. I won't switch to a "not success" check, because that would also treat harmless advisory states as failures. A test should force each helper to fail and assert three things: trn.State is Error, trn.Message carries the helper's message, and no prospect or job-information row remains.